The orig() and data() accessors on BICPAYMENTBATCHREQUESTTEXT do not reliably hand back an empty record when the base call yields only a plain Common. They return a buffer tied to the current record's table instead of a proper null record. They also reach the mapped table differently from the other table classes. Callers should get either the real mapped record or a clean, typed empty record, consistent with sibling tables like BRITTFISSYNCTEXT.

Today orig(), data() and data(Common) all take the result of the base call and test whether its runtime type is exactly Common. If it is, they build a new BICPAYMENTBATCHREQUESTTEXT with Table set to this.Table. Otherwise they cast rbuf.MapTable. The trouble is the fallback. Copying this.Table into the new object probably ties it to the current record's underlying table. So callers who expect "no record" can get something that behaves like a live buffer rather than an empty one. Reaching the mapped record through the MapTable property also differs from what the other table classes use.

I keep the type check as it is, since it already has the right sense here. Unlike BRITTSAEFILES and its neighbours, this file has no inverted == to flip. I change both branches. The Common case builds a fresh instance, calls SetNullCursor() and casts the result back to BICPAYMENTBATCHREQUESTTEXT, because SetNullCursor probably returns a base type. The mapped case uses rbuf.GetMapTable(). That matches the siblings exactly, which is better than inventing a one-off null flag such as __propsNull. The same edit goes into BRITTFISSYNCTEXT, while the other table classes also switch to SetNullCursor() and have their == flipped to !=. A test should cover both paths for all three methods. When base returns a plain Common, the result should be a BICPAYMENTBATCHREQUESTTEXT with a null cursor that does not share this record's table. When base returns a mapped record, the result should be that same mapped instance.